The diagnosis blames the Wi-Fi link whenever download falls under 60% of the link rate, even when the link itself is fast. For example, a 500 Mbps link with a slow download gets called a Wi-Fi problem instead of the ISP. A fast link should never be named as the cause.

Right now `linkLow` is true when the reported `RxLinkMbps` is positive and either download is below 0.6 × rx or rx is below 1.5 × threshold. Because these are joined by OR, a fast link counts as low whenever the download falls far below it, and that is exactly what happens on an ISP problem. The link rate then stops meaning anything, and the `WifiLink` verdict takes the place of the `Isp` verdict further down.

I want both conditions to hold: the link must be slow relative to the threshold, and the download must sit well under it. An unknown or zero rate still never counts as low, and the signal-quality check is unaffected. I also have to update the comment, which describes the OR. For a test, a wifi status with a 500 Mbps link, slow download, and good ping and jitter figures should come out as `Isp`. The existing 20 Mbps link case should still come out as `WifiLink`.